The test base classes for levels, the front end and visuals each repeat the same setup. Each one resets the engine, hooks the engine log so that any logged error fails the test, and checks those errors on dispose. The copies already differ. All tests should share one setup so they start and fail the same way.

LevelBase calls TestHost.Fresh(), subscribes a lambda to Debug.Logged that keeps only type-2 messages in Errors, and in Dispose unsubscribes and asserts Errors is empty. FrontBase does the same, but registers the scenes before it subscribes. VisualsBase also collects non-error messages into Logs. Three copies of the same log hook will drift, and the drift has already started. I'll move the shared part into one abstract GameTest next to TestHost. It will call Fresh, hook Debug.Logged so errors go to Errors and everything else to Logs, and assert in Dispose. I use the VisualsBase form because it is a superset and keeps Logs available to visuals tests.

LevelBase then derives from GameTest and keeps only Scenes.Register(). The hook now subscribes before scenes register, because base constructors run first. That means an error logged during registration now fails a front test too. I think that is the right behaviour, but those tests still need a run to confirm. A test should pin down that an error logged during a test fails it in Dispose.